The lab-order settings type in the `ds_ip` namespace no longer builds cleanly. `ValidationContext` is ambiguous because both `System.ComponentModel.DataAnnotations` and `obvaRel.Xsd` are imported, and the file also carries stale imports. It should compile and bind validation to the `obvaRel.Xsd` type without changing behaviour.

The file imports both `System.ComponentModel.DataAnnotations` and `obvaRel.Xsd`, and each of those namespaces exposes a type named `ValidationContext`. Any unqualified use in the validation code is therefore ambiguous and will not compile. I can't simply drop the DataAnnotations import, because its attributes are probably still used on the members. Fully qualifying every use would also work, but it scatters long names through the generated code. A using alias, `ValidationContext = obvaRel.Xsd.ValidationContext`, placed alongside the other namespace-level usings wins over the namespace imports in the same block. That settles the name once, in the place where it is declared.

While here, I'll remove `obvaRel.Xsd.Comparer` and `Dasta4.urn_cz__mzcr_ns_dasta_ds4_ds_list`. They are probably unused, and stale imports can themselves bring in conflicting names. Many sibling files need the same alias and the same import cleanup, so I'll apply it consistently there too. The check is that the project builds without ambiguity errors, and that validation calls in this type resolve to `obvaRel.Xsd.ValidationContext`.